The host's list of what is "shown" on screen counts every enabled GUITexture, including ones the game has parked outside the viewport. An example is a confirmation panel that waits off-screen until it slides in. Tests that check which buttons a player can see then get false positives. Only GUI textures that actually overlap the screen should be reported as shown.

Today `Shown` walks `Engine.AllObjects` and keeps every active object whose GUITexture is enabled or whose SpriteRenderer is enabled, then returns the distinct names. The game does not always hide UI by disabling it. The Test level's new-build confirmation, for example, sits out of view until MoveConfirm.MoveIn, and the Grid button is placed at a negative x. So an enabled texture can be counted as shown while no player could see it. I'll add one more condition for GUITextures: the rect from `GetScreenRect()` must overlap the screen, meaning xMax > 0, xMin < Screen.width, yMax > 0 and yMin < Screen.height. I use overlap rather than full containment so that a button partly off an edge still counts, and the strict comparisons mean a rect that only touches an edge does not. SpriteRenderers stay as they are. They live in world space, and judging whether one is visible would need a camera test that this check does not attempt.

The check relies on `GetScreenRect` giving pixel coordinates on the same scale as `Screen.width`/`height`. I still need to confirm that in the engine's GUITexture. A test should load the Test level and assert two things. The confirmation panel must be absent from `Shown` at first and present after it moves in. Buttons such as MenuButton must stay listed.